The build providers each hard-code the sentinel branch ids "~default", "~all" and "~unknown-branch" as string literals. A typo or a change in one provider would silently split branch grouping. These ids should be defined once, so every provider agrees on them.

The Travis service falls back to the literal "~default" in two places. GetBranchName returns it when a build's CommitId is 0. It is also used to add an empty branch when a definition ends up with no branches, so later code always finds one. The Appveyor, TeamCity, Gitlab and Jenkins services use the same literal. Tfs and Demo use "~all", and Jenkins also uses "~unknown-branch". Nothing ties these copies together, and downstream logic depends on them matching exactly.

I'll put public constants on BuildBranchState: DefaultBranchId, AllBranchesId and UnknownBranchId. BuildBranchState is the type every provider already constructs, so it is the natural owner, better than a separate helper class or each service keeping its own private constant. The values must stay byte-for-byte identical so persisted or client-side comparisons keep working. Any consumer elsewhere that compares against these literals probably needs a look and should switch to the constants too. A test should pin each constant's value and check that a CommitId of 0 still maps to "~default".